When the tutorial re-evaluates its context, prompts that action sequences put up stay on screen even when that re-evaluation should end them. Only a hidden or destroyed prompt leaves the manager's list. A prompt that has been closed, or that is no longer valid, still counts as current. This leaves stale prompts showing, and later actions can pick up a closed prompt as the current one. Prompts that are meant to end with the context should close when it is invalidated. Closed or invalid prompts should stop being tracked.

Right now PromptsManager.Update only calls RemoveGone. That drops null entries and Unity objects that have been destroyed. It pays no attention to the session context, so a prompt tied to the tutorial's current context outlives it. A prompt that is closed but still exists, or that reports itself invalid, also stays in the list. The new prompt action asks the manager for the current prompt and may repopulate or close it, so a closed leftover there is a real problem. Each overlay could watch the context itself, the way the highlight marker compares lastInvalidatedAt with its shownAt in LateUpdate. But prompts are already owned centrally here, and that is where a prompt's lifetime should be decided.

So I keep the last lastInvalidatedAt I have seen. When Session.Instance.Context.lastInvalidatedAt differs from it, I record the new value and close every prompt that is still valid, not yet closed, and GetsClosedByContextInvalidation. I iterate over a ToArray copy because Close may change the list. On the first frame lastInvalidatedAt is the default value, so any prompt that wants it closes on that first pass if the context's lastInvalidatedAt is not the default value as well. RemoveGone then also drops prompts that are invalid or closed. The IActionPrompt interface probably needs IsValid, IsClosed and GetsClosedByContextInvalidation, and every implementation needs to provide them. Tests should check two things. First, an invalidation closes only the prompts that opt in, and does so once. Second, closed prompts vanish from GetCurrent.